The GraphQL types, such as the schedule user-meta type, declare their fields in a builder style that no longer fits the GraphQL.NET version the project is moving to. The schema should keep exposing the same fields under the same names, so clients see no change.

Today ScheduleUserMetaType builds its three boolean flags, canDelete, canManagePermissions and canModify, by calling Field<BooleanGraphType, bool>() with no name and then chaining .Name(...). Each flag resolves through ResolveAsync, asking _accessControl about _userContext.Value.CurrentUser and context.Source.Id. The project is being brought onto a newer GraphQL.NET, and that version expects the field name to be passed into the Field builder call itself. Other files already follow that form or are being moved to it. Some mutation types also pass a placeholder "default" name and then rename it. Those placeholders need to go too. Where a resolver method takes ResolveFieldContext, it needs to switch to IResolveFieldContext.

So in this type I pass each name straight into Field<BooleanGraphType, bool>(name) and leave the resolvers alone. The names must match the old strings exactly, including case, because clients query them by name. A schema snapshot or introspection test should show that all three fields are still there as Boolean and still resolve through access control.